The temporary-files settings page calls its Module1 helpers through short, unclear names such as qoe, qvh, qvi, rjl, qvg, qvf, quz, riu, qvk, qvl, rjm, rjn and rhl. Other dialogs in the project call helpers the same way. Nobody can tell from a call what it does: filling the folder tree, adding an extension, asking about wiping, and so on. That makes these handlers hard to review and risky to change. These helpers should have names that say what they do, used the same way everywhere they are called. The page's behaviour must not change.

Each event handler on this page delegates to a Module1 function. When the temp-files path changes, or a shell item is picked, qoe fills the temp-folder tree from a path. tvTmpFolder_BeforeExpand calls qvg to expand a node. The checking code calls qvf on a node and then quz with the item's cPath. The extension toolbar uses qvh to add, qvi to remove and rjl to clear. On success, each of these three then calls btnUpdate_Click. The temp-dirs toolbar uses riu for the wipe-warning prompt and then qvk to add a directory. It uses qvl to remove and rjm plus rjn to restore the defaults. Finally, rhl fires when an internet-settings item has flags 1, 8 and 64 all set. The one helper that reads well, ReadTempDirs, stands out against the rest.

The problem is only naming, and I want to keep it that way. I can give each function a name taken from its role at the call site:
- qoe becomes FillFolderTree, qvg becomes ExpandFolderNode, qvf becomes CheckFolderNode and quz becomes FollowParentFolder.
- qvh, qvi and rjl become AddTempExtension, RemoveTempExtension and ClearTempExtensions.
- riu becomes AskWipe, qvk becomes AddTempDir and qvl becomes RemoveTempDirs.
- rjm and rjn become ClearTempDirs and SetDefaultTempDirs.
- rhl becomes RemindCloseBrowser.

Arguments, their order and the handling of return values all stay exactly as they are. So every bSuccess check and every btnUpdate_Click follow-up behaves the same.

I could leave the old names and add comments, or add thin forwarding wrappers with readable names. Comments drift, though, and wrappers leave two names for one function, which is worse than either one alone. Renaming the declarations themselves and every call site gives one name per function. Since everything goes through Module1, a rename at the declaration will make the compiler flag any caller I miss. That is the check I want.

These helpers are not private to this page. qvl is also called from another dialog's save loop over lvTempDirs.Items, once per item, with the checked flag true for checked items and false otherwise. That caller has to move to RemoveTempDirs as well. The same pass touches related helpers used elsewhere. rgw becomes CanRunAsAdmin, used for tbbtnRunAsAdmin visibility. rie, rid and rtx become the TLS string-list helpers in the drop-file merge. The crypt-drive and SSO helpers get renamed in their dialogs too. Within that pass I keep the names consistent, for example Clear/SetDefault and Add/Remove, so that pairs read as pairs. qoe and qvg take the tmp-folder desktop, malloc, list and images pointers. They are probably shared with other folder trees, so I still need to search the whole project for every use before I consider the rename complete.

The tricky spots are the calls that pass literal flags, such as qvl's null, true, false, true, or riu's row of zeros. A rename must not touch those values, and I need to be careful not to reorder anything while editing. The XLS_TXT_WIPEWARNING text argument and the m_bShowWipeWarningTempDIR toggle around the AskWipe call also stay exactly as they are. In tbTempDirsDefault_Click, the order of clear, then set defaults, then ReadTempDirs, then btnUpdate_Click also has to stay.

The first test is that the whole solution builds with no remaining references to the old names. For behaviour, the test should confirm several things:
- Typing a path refills the folder tree.
- Expanding a node still lazily loads its children.
- Adding or removing an extension refreshes the page only when the helper reports success.
- Adding a temp dir still shows the wipe warning only until it is accepted.
- Restoring the defaults still shows the default directories before the page is saved.